The enemy code is hard to read and maintain. Locals have vague names such as `value`, the blood particle depth is a bare number, there are needless `this.` qualifiers and redundant casts, and the enabled-range check copies a distance through an extra temporary for no reason. The same kind of magic numbers and vague names appear across the other enemy classes. I want this class cleaned up so intent is clear from names and shared constants. Gameplay must not change: same enable and visible ranges, same particle layering, same rotation.

Today the initialization code computes the screen diagonal, sqrt(640*640 + 360*360), into a local called `value`. It then sets ENABLED_DIST to that diagonal and VISIBLE_DIST to the diagonal plus 100. The name tells a reader nothing, even though the comment above explains the number, so I will rename the local to `screenDiagonal`. The arithmetic and the static overwrite behaviour the comment describes stay the same.

In the blood spray, particles are initialized with a literal depth of 101. That number only means something next to the other draw depths in the game. The sibling classes are moving their depths to shared constants: the loot spawner uses a loot depth and a loot text depth in place of 200f and 1600f. So the blood depth should come from a named constant, DepthConsts.BLOOD_DEPTH, and not a new private field here, which would just scatter the numbers again. The edge case is layering. That constant has to hold the value 101, or blood will draw above or below sprites differently than before. I need to check its definition before relying on it.

UpdateEnabled carries a `currDist` local. It is first set to dist2, which is pointless because it is only ever read after FindClosestPlayer overwrites it through `out`. It is then copied straight back into dist2. Passing dist2 directly as the out argument gives the same result on both branches. The in-range branch never touches currDist, and the else branch ends up with dist2 holding the value the search returned. The negative-means-no-player convention is still checked by the same conditions, `dist2 > ENABLED_DIST * ENABLED_DIST || dist2 < 0` for enabling and the VISIBLE_DIST equivalent for visibility. While I'm there, I'll drop the `this.` on Enabled, Visible and m_vHomeTile, since nothing shadows those names.

In the rotation code, Math.Sign already returns an int, so the `(int)` cast adds nothing before the multiply by rotationToAdd and the frame fraction. Dropping it leaves the value unchanged, including the zero case when the block sits exactly at the goal angle.

This is one piece of a wider cleanup. The other enemy files get the same treatment: tusk parts named `tusk`, the property loop bounded by MAX_PROPERTY, the home tile computed from CELL_SIZE, and the spawner weight table sized from MAX_ENEMY. I don't expect any call sites outside this class to need changes. Tests should pin down behaviour rather than structure. An enemy farther than the enable distance but within the visible distance should end up disabled and visible. A lost target with no player nearby should end up disabled and invisible. Blood particles should get the same depth as before, and one rotation step should turn by the same amount in the same direction.